The test suite always uses a database named daycare_test on the local server and drops and recreates it for each test that resets it. This collides when two test runs share a server, or when someone already has a database by that name. The tests should let the person running them choose the database name through an environment variable, and keep daycare_test when it is not set.

Today the TestDb static constructor sets DBUtils.DataBase to the literal "daycare_test". The reset routine runs a literal "drop database if exists daycare_test; create database daycare_test; use daycare_test;" before loading schema.sql and seed.sql. StartTests also restores DBUtils.DataBase to the same literal after it swaps the config path. So the name is hard-coded in at least three places, and any run on a shared server recreates the same database. I want one source for the name. I'll add a public static readonly Name on TestDb that reads DAYCARE_TEST_DB and falls back to "daycare_test".

Having StartTests read TestDb.Name means it restores the same database the rest of the suite uses, instead of a literal that could drift. The drop/create/use statement becomes a string.Format of Name. The value is pasted into SQL without quoting, so a name with odd characters would break the statement. That is acceptable for a developer-set variable, though backtick quoting may be worth a look. The header comment should now mention the variable and say the database is made anew per test rather than per test class; the billing database mention goes. The ClientTests collection should keep passing with the default name, and also with DAYCARE_TEST_DB set, which confirms both connection and reset follow the variable.